The master-login UI test always writes the same MFG No, "M000000007". After one run, the MFG name file already holds a name for that number, so later runs start from a different state. The test also never checks what the MFG name box shows after a write. It should use an MFG No that has no saved name yet, so it can confirm that the read-back shows the number with an empty name. Then it should save "Line Z" and find that pairing in the name file.

Today the master-login scenario types "M000000007" into txtMFGNo, clicks btnWriteMFGNo, and waits until the box still reads "M000000007" and a "Succeeded to write the MFG No." message has appeared. It then saves "Line Z" through btnMFGNameSave and asserts that "M000000007,Line Z" is a line of clsSettingFile.MFGNameFile. Because the number is fixed, any earlier run has probably already recorded a name for it. That makes the write step weak: it says nothing about what txtMFGName shows for a number with no name, and the final assertion could pass on a line left by an earlier run.

I'll build a fresh number per run as "M" plus DateTime.Now.Ticks modulo 1,000,000,000, formatted as nine digits. That keeps the same ten-character shape as before, and a clash with an earlier run is unlikely. A fixed number plus deleting its entry from the name file first would also work, but it means changing a shared settings file from the test. Before clicking write, I also put "?" into txtMFGName as a marker. If the box afterwards reads exactly "", the read-back must have cleared it. Starting from an already empty box would not prove that.

The wait condition then pins down three things: txtMFGNo equals the new number, txtMFGName is empty, and the success message was logged. The later steps stay as they are: save "Line Z", clear the error count, stop. The final assertion looks for the new number joined with ",Line Z" in the name file. The line that checks modes, which must equal just "Login", stays unchanged.